Inserting the "For ... Next" fragment from the Loops menu leaves the loop counter undeclared. The fragment's first line starts with "For", so its counter is never picked up as the return variable. The counter should be recognised, so that the inserted code declares it ("Dim lngIndex As Long") like any plainly assigned variable.

Today FragmentCodeBuilder sets _ReturnVariable from the first kept line whose text before its first "=" equals a variable name. It trims the text before the first "=" and compares that text with each VariableInFragment's Name. For "For lngIndex = 1 To" the text is "For lngIndex", so nothing matches, no return variable is chosen, and the counter is probably never declared. The smallest fix is to strip a leading "For" plus whitespace, case-insensitively, before the comparison. I prefer a regex anchored at the start over a plain Replace of "For": the anchor plus the required whitespace means a name such as "Format" or "Formula" stays untouched. The comparison with vf.Name is still case-sensitive.

I should check that Regex is imported in this file. The test should insert "&For ... Next" into an indented line. It should expect the "Dim lngIndex As Long" line above the loop and pin the caret position after "To ".